The item selection window currently works in only one way, which is picking from a list. It needs to support more than one kind of presentation so other features can reuse it. The existing plugin-entry and custom-parameter pickers have to keep behaving as plain selections.

Today VTubeStudioAPI opens the shared itemSelectionWindow through ShowForResult with three arguments: an event ID, a question string and the selection list. One call is for choosing plugin entries to delete or configure, with the event ID chosen by the delete flag. The other is for CustomParamSelectionEventID. The window has no way to learn what kind of dialog it is meant to be. Other work is giving ShowForResult a window-type argument through an enum, ItemSelectionWindow.ItemSelectionWindowType, so both callers here have to say what they want.

Both of these callers are ordinary pick-one-from-a-list dialogs, so I pass TYPE_SELECTION explicitly. I could give the parameter a default value instead, but naming the type at each call site makes the intent visible and stops a new type from silently changing old behaviour. I still need to check every other caller of ShowForResult in the project. A test should confirm that both dialogs still render and report their results under the same event IDs as before.